The submission step in the task-sending code has a verbose multi-line try block that needlessly stores the server reply in a temporary. It sits among one-line catch handlers. It should be compacted to match that style. Behaviour must stay exactly the same.

Today the try block awaits api.Submit with the task, signature, username and the online-high-scale flag. It stores the returned pair in a local named submitted, then deconstructs it into task.ServerId and task.EstimatedReadyAt. After that it sets task.State to Waiting and calls owner.Save(). The temporary adds nothing, and the block's shape clashes with the single-line catch clauses beneath it. I plan to deconstruct the awaited result directly into the two task properties and fold the whole try body onto one line.

The order of effects stays the same. If Submit throws, nothing is assigned, and control falls to the same catches as before. MutationPreflightFailure and APIRejection mark the task Failed and record the message. Anything else marks it Uncertain with the existing message, and every catch rethrows. A test should pin three paths: success gives Waiting with both fields set, a rejection gives Failed, and any other exception gives Uncertain without ServerId being populated.